The publisher's file size limit is writable from outside only so tests can shrink it, and tests reach into that internal static to force sessions across several files. The limit should stay fixed, and tests should still produce multi-file sessions through ordinary logging.

Right now MetricsProgramRunner.Start takes a maxFileSize and assigns it to Publisher.MaxFileSize. The multi-file metrics test passes 4096 so that 500 readings spill over into further files. The agent keeps a mutable limit only for tests, and any code in the assembly could change it mid-session. I want MaxFileSize to become a private constant of 20 MB. That means Start loses its parameter, and here, in ProgramDomain and in RecordAndReadBack. Tests then have to get a new file the honest way, by logging a message that is as large as a whole file.

In RecordReadingsAndEnd I write a 20 MB "Full" message once, just before reading count / 2 + 1. The first half of the readings then lands in one file and the second half in the next. This relies on the publisher starting a new file once a file reaches the limit, so it still needs a check that the roll-over happens right after that message. With count 500 the break comes before reading 251. An odd count still works. The metrics test should still assert more than one fragment and that each reading is read exactly once. The fragment test gets the same treatment through WriteFileFull and now expects the captions "One", "Full", "Two".